In the to-do list data access code, the method that turns a single item's XML element into a ToDoItemObject wraps that element in an XmlElementEx held in a local called `elem1`. The name says nothing about what it holds, and it sits right beside `xelemItem`, so a reader has to work out that the two are the same node seen through two wrappers. Please give the wrapper a name that clearly ties it to `xelemItem`, so the parsing code is easier to read and review. Parsing behaviour must stay exactly as it is.

Right now, once `xelemItem` is found to be non-null, the method builds `new XmlElementEx(xelemItem)` and stores it in `elem1`. It reads the Id attribute straight from `xelemItem`, then uses `elem1` for every child-tag lookup: Title, Author, CompletionStatus, StrokeCollection, FontType, FontColor and ItemHeight. Each field except ItemHeight checks `common.CheckTagExists` against `elem1`, tests `GetFirstElementByTagName(...).InnerText` for null, and falls back to a default. The defaults are `string.Empty` for Title, `CommonDataFunctions.familyID` for Author, `false` for CompletionStatus, `UserClass._FontFamily` and `UserClass._PenColor` for the fonts, and 62 for ItemHeight. Strokes go through a `StrokeCollectionConverter`, or are set to null.

Nothing here is broken. The problem is the name. `elem1` sounds like the first of several elements, but there is only one, and it is the same node as `xelemItem`. I want the link to be obvious from the name alone, so I'm calling it `xelemItemEx`: the item element, with the Ex wrapper that provides `GetFirstElementByTagName`. That follows the existing `xelemItem` prefix style instead of bringing in a new naming scheme.

I could also fold the repeated check, null test and read into a small helper, or cache each `GetFirstElementByTagName` result in a local. Either would cut down the duplication, but either changes how the code runs and widens the review. This task is only about readability, so I'm doing a pure rename and leaving every expression, conversion and default as it is. That keeps it plainly behaviour-neutral.

The one real risk in a rename is a missed occurrence. The name is used in every field block, including the nested ternaries and the `ConvertFrom(...GetFirstElementByTagName` call that wraps onto the next line before `("StrokeCollection").InnerText`. Any leftover `elem1` would fail to compile, so the compiler will catch an omission. I should also check that nothing else in the method is already called `xelemItemEx`, to avoid a clash. The variable is local, so no other file or caller is affected. If other methods in this file use the same `elem1` pattern, they are candidates for the same cleanup, but I'm keeping this change to this method.

Some edge cases stay exactly as they are, and I'm not touching them here. ItemHeight is converted whenever the tag exists, with no null-text guard, so non-numeric text would still throw from `Convert.ToDouble`. Author and CompletionStatus convert non-null text without checking its format either. Those are separate concerns.

For tests, an existing or new test of this parsing method should build an item element with all tags present and check that each property is mapped. A second case with tags missing should check that each default comes through (empty title, `familyID`, false, the UserClass font values, null strokes, height 62). Those results should be the same before and after the rename.